The text-driven host can report two objects coming into contact, but it cannot report them moving apart, and it always runs the game as an English-language phone. This leaves exit-driven behaviour untestable: pieces that should drop once moved off an overlap, or a pulley letting go of beams. Wanted: a typed "leave" command taking two object names, and an optional argument naming the phone's language.

Right now Main takes no arguments and the command loop knows tap, drag, key, wait, touch and show. "touch" goes to Escenas.Contacto, which sends only the Enter and Stay phases, as trigger or collision messages, to both objects. Nothing ever sends an Exit, so any script that reacts to OnTriggerExit or OnCollisionExit never runs under the host. I'll add a "leave" case that mirrors "touch": it looks both names up with GameObject.Find and calls Escenas.Separar, which reuses the same contact path but sends only the Exit phase. Keeping that logic in one place means trigger-versus-collision detection stays consistent between entering and leaving. The existing "no such object" check covers missing names. A test should pin that a piece refused while overlapping a beam is accepted once it has been moved off.

The language argument sets Application.systemLanguage through Enum.Parse with ignoreCase true. A name that is not a SystemLanguage value will throw, which is acceptable for a debugging host. With no argument, nothing is set, and English is probably the default, so the header comment should say so and list "leave" among the commands.